Creating a second data adapter on the same database object replaces the row-updating callback passed to the first one. After that, updates run through the first adapter report to the wrong callback. Each adapter should call only the callback it was created with, so that per-row affected counts during batch updates go to the right caller.

Right now the MySQL adapter factory hooks RowUpdating to an instance method, OnRowUpdatingEvent, and that method forwards to the _MyRowUpdatingEvent field. The handler is therefore shared by the whole object. Probably the factory also assigns eventHandler to that field, the way the Oracle one visibly does. If so, creating a second adapter overwrites the field, and the first adapter starts firing the newer callback. I'll bind the handler per adapter with a lambda that captures eventHandler and passes it into OnRowUpdatingEvent, which then invokes the argument and ignores the field. The null check stays, so adapters created without a callback still do nothing.

The SQL Server and Oracle factories have the same pattern and need the same fix. Whether the field is still read anywhere else needs a look before anyone drops it. A test should create one adapter with a counting callback, then create a second adapter with a different counter, and run an update through the first. It should assert the first counter is 1 and the second is 0.